Two strings in this time-entry form build their line break by calling ClassesDAO.CopyLibrary.vszChrW(13, 10): the "Saisie ou modification de cette donnée impossible :" message header and the tooltip on the kilometric-distance lookup. Both should use the plain CR+LF newline directly. The displayed text must stay the same.

Right now szMess01Local appends vszChrW(13, 10) after its message header. The tooltip for the kilometric-distance lookup does the same between its two sentences. Going by its arguments, the helper probably just returns character 13 followed by character 10. A call into CopyLibrary to produce a fixed line break adds a dependency and noise for something C# writes as the literal "\r\n". Several related forms are being reworked at the same time: other call sites get renamed parameters and new explicit arguments. So this is a good moment to drop the helper here too.

I'll replace each call with "\r\n" so the text stays byte-for-byte the same. I prefer that over Environment.NewLine, because that value depends on the platform, while the helper probably always gives CR+LF. I should still check that vszChrW really returns exactly those two characters. Before deciding whether the helper can go, I need to search for its other uses. A test should confirm that the szMess01Local header and the tooltip text each still contain a single CR+LF at the same position.